The effect helpers are hard to navigate because the shared kit classes they call carry numbered names such as W14Fx, W05Draw, W10BoltFx, W10, W16Draw, W06BurstFx and Kit04. These names say nothing about which wand or character family they serve. A reader of the Robin, Rukia, Secre, Uraraka, Ace or Absol effects cannot tell where the drawing code for those effects lives. The helper classes should carry descriptive, family-based names and every call site should use them. Behaviour stays exactly the same: same gating, same draw calls, same parameters.

Today the Fx partials call into shared helpers that have numbered names. RobinPetals checks W14Fx.On and then calls W14Fx.Burst. RukiaTenteikura shows markers through W05PlayerMarkers and draws its ground ring through W05Draw.Ring. SecreShot flies its bolt through W10BoltFx. The Secre seal looks up its NPC with W10.TransformById. Elsewhere, Uraraka uses W16Draw and W16Util, Uryu uses W06BurstFx, Absol uses Kit04, and the One Piece effects use W14Spell, W14Anim and W14ClingFx. None of these names tells a reader which family the code belongs to.

I want each helper named after the group it serves. W14 becomes OnePiece, W05 becomes SoulReaper, W10 becomes Hermione (with W10 itself becoming HermioneShared), W16 becomes Hero, W06 becomes Orihime, and Kit04 becomes ToshiroKit. I am doing a plain rename with no wrapper or alias classes. Aliases would keep both names alive and leave the confusion in place. This is a private, single-project mod, so a clean rename costs nothing outside it.

The main risk is changing behaviour by accident. Every call must keep its arguments and its position relative to the guards. Some examples of what must not move:
- The Rukia markers still run before the LineMaterial check, with the Mathf.Clamp(seconds, 1f, 300f) duration.
- The ring is still lifted 0.08.
- The Secre bolt still draws with no material check.
- The Secre sound still plays before the NPC lookup.
- The One Piece paths still gate on the Fx On flag, not on LineMaterial.
- Comments that name the old class, such as "gated on W14Fx.On", need updating too, or they will point at nothing.

Beyond this file, the helper class declarations themselves have to be renamed. So do every subclass of W14Anim, such as RobinHandsFx, and every signature that takes W14Spell. I still need to search the whole project for leftover W05, W06, W10, W14, W16 and Kit04 references, including in type names with those prefixes. The compiler will catch most of them, but string-based lookups or reflection would need a separate look. A test mostly comes down to a clean build and then casting a spell from each renamed family. That check should confirm the same visuals and sounds still fire, and that the Rukia markers and the Secre bolt appear even when LineMaterial is null.